In the Steam shortcut reading code, each shortcut's child nodes are held in a one-letter variable, `v`, which is hard to read next to `value`. Give it a descriptive name so the field lookups are easier to follow and review. Behaviour must stay exactly the same.

Inside the loop over root children of `Type == 0`, the code calls `Children(value)` and keeps the result in `v`. It then pulls appname, exe, StartDir, LaunchOptions and appid from it through `StringValue`, `Unquote` and `IntValue`. Having `v` and `value` side by side makes it easy to pass the wrong one. The long `result.Add` line is also hard to scan when three of its arguments read `v`. Renaming `v` to `fields` says what it holds, the shortcut's key/value entries.

This is only a rename inside one loop body. The filtering, the whitespace checks on name and exe, the unquoting, the `(uint)` cast and the surrounding catch all stay as they are, so behaviour should not change. Nothing outside this scope uses the variable. Existing tests that parse a shortcuts file with known entries should still pass. If there are none, one worth adding checks that name, exe, start dir, launch options, user id and appid all map correctly.